In the scripted host, a command normally runs and then advances one frame. When a command throws, for example a click on something missing or a malformed set, the error is reported but that frame is skipped. Every later line then runs one frame earlier than intended, and replays drift in ways that are hard to diagnose. A failed command should still be followed by its usual frame. The frames, wait and unknown-command cases should keep their current frame counts.

Today the loop calls execute inside a try/catch that hands any exception to SceneRuntime.report. Inside execute, the switch either returns early or falls through to a trailing frame(). The early returns are frames, wait and the unknown-command default. Because that frame() sits at the end of execute, any throw from loadScene, set, click, server and the rest jumps past it. So the frame count depends on whether the command succeeded.

A finally block inside execute looks tempting, but it would also fire after frames and wait, which must not get an extra frame. Instead I'll have execute return a bool saying whether one frame should follow: true for the fall-through commands, false for frames, wait and unknown. The caller defaults the flag to true before the try, so a throw leaves it true and the frame still runs after the catch.

There are edge cases. A parse failure in "frames abc" or "wait x" also leaves the flag true and yields one frame; I think that is reasonable for a failed command. If an exception escapes frame() partway through a frames loop, one more frame follows, which is probably harmless. The trailing frame() now runs outside the try, so I still need to check whether frame() reports its own exceptions, or whether a throw there would end the loop.

A test should run a failing command followed by an observable one, and pin down that exactly one frame passes in between. It should also confirm that frames N still advances exactly N frames.